The anchor location enum has several names for the same spot (MIDDLE, CENTER, CENTER_OF_SCREEN and MIDDLE_CENTER for the centre; TopCenter and TOP_CENTER for the top edge), in mixed naming styles. Callers pick different ones at random. Each of the nine locations should have a single, consistently styled name, so anchoring code reads the same everywhere.

SliderAreaGameObjectData defaults its anchor to NinePointAnchor.Location.MIDDLE in two places: the m_objectPositionLocation field initializer, and the DefaultParameterValue attribute on the constructor's objectPositionLocation parameter. Elsewhere the centre is written as CENTER, CENTER_OF_SCREEN or MIDDLE_CENTER, the top centre uses both TOP_CENTER and TopCenter, and the left positions are TOP_LEFT and MIDDLE_LEFT. I am settling on one Upper/Middle/Lower plus Left/Center/Right scheme, so this class moves both defaults to MiddleCenter. The defaults have to agree: the field value and the attribute value must name the same member, or omitting the argument behaves differently from the initializer. The attribute needs a compile-time constant, and an enum member qualifies.

Every other caller moves the same way: FitToScreen, GameSidebarController, PinchZoom, CardSliderView, MetaSidebarController, PopupMenuManager and others. I still need to check that each old alias had the same underlying value as its replacement, so that no anchoring changes. The summary comment here still says "MIDDLE anchor" and probably needs updating. A test should build SliderAreaGameObjectData with no arguments and confirm it resolves to the centre location.